When an administrator saves a support address in site settings that is not a valid e-mail (for example just "support"), sending a user error report through /User/SendErrorMsg still answers as if the message went out. The report is silently lost. The user should instead be told that sending failed.

Right now SendErrorMsg probably reads the Emails setting and hands the message off without checking the recipient, so it returns "success": true even for an address like "support". The existing test only checks the good path: with support@localhost configured, one mail file appears addressed to that recipient. The fix belongs in SendErrorMsg. It should reject or catch an unusable recipient and return "success": false, not a blanket true. I still need to look at how the setting is parsed, since it may hold several addresses, and decide whether one bad address fails the whole send.

The test pins the behaviour down. As admin, it saves Emails as "support" and posts a message to /User/SendErrorMsg. It then asserts that the reply contains "success":false. Because the setting is shared site state, a finally block puts support@localhost back so later tests that expect mail there are not disturbed.